Some comments in the entity stats tests carry bare tracking codes such as "J58, J64" and "J57, J7". Nobody reading the tests can tell what these codes mean, so they add clutter without adding meaning. They should go, and the descriptive text should stay.

In EntityStatsTests, a few test methods carry leftover reference tags. TokarSpitOpensAPoisonZoneThatHoldsWhileThePlayerIsInside has a comment made up only of "J58, J64". The saved-machine test's explanation opens with "J57, J7:". The codes point nowhere a reader can follow, and the test names and the prose already say what each test checks. I remove the comment that is only codes. On the other comment I strip the prefix and keep the sentence, capitalising "A saved machine keeps its stats" so it reads as a normal comment.

There is no behaviour change here, and no test to add. Any assertion in these files stays as it is. Other files probably carry similar tags, so I should search the project for the same "J"-number pattern in comments and clean those up the same way. I must take care to touch only comments and leave identifiers and string literals alone.